Two bugs in the table designer. Committing the constraint combo box for a foreign key without picking a different constraint still clears that key's referenced columns and rebuilds the column grid. Separately, index column rows are resolved to the wrong table column, so data-type handling uses the wrong column's type.

In the foreign key constraint commit handler, the code reads the row's "Id" and then resets the referenced columns and rebuilds the grid. It does this even when the user commits the same value again, so the column mappings the user entered are lost for nothing. The commit args already carry ValueChanged, so I'll return early when it is false. That is simpler than comparing the old and new constraint ids myself. A test should commit the same constraint and check that the referenced columns stay as they were. It should also check that a real change still resets them.

In the index column block, ResolveIndexColumnToDataRow is passed idxId, the index's id, for every index column row. So each icRow resolves against the index, not against its own column. Passing (int)icRow["Id"] makes each row resolve its own column before icColRow["DataType"] is read. I should test an index with several columns of different types and check that each one picks up its own DataType.